The test comments across the game's test suites still point at planning labels like "Issue 10, jobs 7-11", "Job 11" or "Issue 4". Those labels mean nothing to someone reading the code later, and they tie the tests to a work breakdown that will go stale. Each comment should simply describe what the test covers, with no issue or job references.

In the set-piece test class, the header comment opens with "Issue 10, jobs 7-11:" before saying it covers the test level's set pieces, cinematics and calls from example/LevelSetPieces.cs. Each of the three Fact tests (the train triggers, the rooftop antennas, the lockdown spires) starts its comment with "Job 11:". The rest of each comment already says exactly what the test checks, so the prefix adds nothing a reader can act on. I drop the prefix and capitalise the first word that follows, so the comment still reads as a sentence. The wording after the prefix stays as it is. Removing the prefix is better than rewording it into a neutral tag, because any tag would still be a label the code can't keep current.

The same cleanup applies to the sibling test files: automap, world, music, cassette, cinematic and the menu tests. The menu tests also carry "Issue 4", "Job 3" through "Job 7" and a possessive form, "Job 3's older settings screens", which needs rephrasing rather than just cutting. I should probably search the whole test tree for "Issue " and "Job " so no stragglers remain. Only comments change, so test behaviour and names stay identical, and there's nothing new to test. The existing suites should simply still compile and pass.